The Journal Batch and Daily Banking screens each have a print or preview action, but the reports behind them ("Financial.JournalBatch" and "Financial.DailyBanking") do not give users what the screens promise. Previewing the journal batch report should list only the batch the screen has open, with its code, debit and credit. Previewing the daily banking report should list only the bankings for the chosen bank account and payment group, with date, audit number, bank account and credit. Finance users rely on these printouts to check and file their batches and bankings, so the output must be right.

Existing tests drive ReportParameterViewModel: they load a report through Common.GetReport, run PreviewReportCommand, and read the rendered rows from LastPage(). The screens open their reports through ReportViewModel, which is WPF's and so cannot run here. I can reproduce what a screen does by setting each parameter's Value by its Code before previewing. The screens probably pass EntityCode for the journal batch, and ReprintReportID, PaymentGroupID, BankAccountID and PreviewDate for daily banking. Fixing the report definitions themselves happens in the other files. Here I add the tests that pin down the behaviour.

I want one small helper, Preview, that takes the report file name and the parameter values and returns the data rows. Each test then states only its data and the expected rows. The rendered page starts with a heading line and one line per parameter, so the helper skips 1 + vm.Parameters.Count lines rather than a fixed number. That keeps it correct for reports with different parameter counts. Looking parameters up with Single also makes the test fail loudly if a report lacks a parameter the screen sets, and that gap is part of the problem.

For the journal batch I seed two batches, B1 and B2, and ask for B2. The expected output is a single row, "B2\t8.00\t8.00", which proves both the filter and the two-decimal formatting. For daily banking I seed two bankings in the same payment group on different bank accounts and expect only the one for account 5. That row is "2026-07-01\t11\t5\t40.00". The PreviewDate is the day after the transaction date, so the test does not assume an exact-date match. ReprintReportID is 0, meaning a fresh preview rather than a reprint.